ItemManager has a private helper named UnequipGunSlot, but it clears equipment-item slots, not gun slots. Readers reasonably expect a gun-related operation. It should carry a name matching what it does. This is part of a wider cleanup of misleading identifiers and misspellings across the UI and player code.

In ItemManager, the helper UnequipGunSlot takes an EquipmentItem. It hides itemIcons at item.slotIndex and disables the BoxCollider on the matching slotButton. It is called in two places, both inside else branches right after UpdateMoney(item, true). Nothing about it touches guns. The name probably came from copying similar code in GunManager, and anyone tracing gun behaviour would be led astray. I'm renaming it UnequipItemSlot. That mirrors the file's item vocabulary and keeps the unequip verb. Its body and signature stay exactly the same.

The method is private, so only the two call sites in this class need updating. There is no behaviour to test beyond a clean compile. Any existing UI test that checks the slot icon and collider are disabled after unequipping should still pass unchanged. The same sweep fixes GunManager's EquipGunIfSlopEmpty, BaseUIManager's tk2dInitLayerMark, Vibrate's viblator, Player's blinkReloadFish and some EquipmentItem comments. I'll also check whether any of those names are referenced elsewhere.